Calling the batch AddFeature or UpdateFeature with an empty sequence of features throws when the underlying create or update succeeds. The wanted behaviour is an Ok return with nothing reported, so callers can pass possibly-empty batches without guarding them first.

Today both batch methods run the crud call (LogicCreate or LogicUpdate) over the projected entities. If it reports success, they call OnFeaturesInvalidated with features.ElementAt(0).DataSetId. With an empty sequence there is no element zero, so ElementAt throws even though the store accepted the empty batch. The existing comments already admit this. The fix is to gate the notification on features.Any() next to ret.IsSuccess(). An empty batch then raises no invalidation event, which is right because nothing changed. I keep calling the crud method so ret still comes from it. I could return early before touching crud, but that would skip whatever LogicCreate or LogicUpdate does with an empty input.

The sequence is enumerated several times, as before. That is acceptable here because callers pass arrays. I also update the comments so they describe the new empty-batch behaviour. The tests should pin down that AddFeature and UpdateFeature with an empty IGeoFeature array both return ReturnCode.Ok without throwing. They should also show that later reads still see earlier updates unchanged.